In the console (DOS-style) runtime, typing a name that does not exist and answering "y" to "Do you want to create a new character?" does nothing, so a new player can only be made from the startup window. A new character should be created there too, placed in the project's starting room with the same default stats, gender and save as the window gives. The game should then start with that character. Both places should build a new player identically, so the two can't drift apart.

Today frmStartup builds a new player inline. It creates a CPlayer, calls Items.initArrays, sets the name, starting room and starting world from Project, and scans the starting room's file for the first line with a room-name prefix, keeping the text after its nine characters as RoomName. It then assigns the default stats (Experiance 0, RequiredExperiance 1000, Health 12 of 22, Gold 25, Level 1, Mana 6 of 15 and so on) and Male gender, and calls Save. The console runtime's "y" branch is simply empty, so none of this runs there.

Copying that block into DosRuntime would give two versions that drift apart. So I'm moving it onto CPlayer as a Create method that takes the name, sets everything up and ends with Save. frmStartup then calls Player.Create(strPlayerName) and drops its own Save. The comGender.SelectedIndex = 0 line stays, and its handler saves again, which is harmless. In DosRuntime the "y" branch makes a new TBG.Runtimes.CPlayer, calls Create with the typed name and sets bFileExists so the loop exits and play starts. Inside Create I match the prefix "Roomname=". StartsWith is case-sensitive, so I still need to check the key casing the room files actually use. If no line matches, RoomName stays unset, as before.

While here, the delete handler should remove the ".items" file under the same lowercase extension that the other player files use. I should confirm Save writes that exact name. Windows won't care about case, but the names should agree. The console start's story-and-first-room setup moves into a shared StartGame on the runtime. The hard End after the command loop goes away, because Quit now clears bEngineRunning in a test run and exits the process otherwise.

A test should cover the console path: an unknown name plus "y" writes the player's files and reaches the first room and story. It should check that a player made from the window still gets identical stats, Male gender and the starting room. It should check that a room file without the prefix line still creates the player. And it should check that deleting a player removes both its ".information" and ".items" files.